Light sessions cannot have their times or lunch corrected. When a session's start, finish or lunch is set, a full work session takes the new values, but a light session keeps what it was built with and has no lunch figure at all. Light sessions should accept the same edits, with the new times recorded as declared, so that code working with any session stats treats both kinds alike.

Today the light session takes StartTime, FinishTime, DeclaredStartTime and DeclaredFinishTime as primary-constructor values. After construction nothing can change them. It has no lunch value and no notion of units. WorkSession already handles a SessionTimeSetEvent, and the shared ISessionStats contract probably needs units, lunch get/set and that handler from every implementation. I declare the four time properties explicitly with private setters, initialised from the constructor values. That way the existing constructor calls and the method that builds a new instance from DeclaredFinishTime and DeclaredStartTime keep working, and the event handler can update the values in place instead of needing a copy.

Apply should match WorkSession. A supplied start or finish takes the session's current StartTime offset and is also copied into the declared field. A missing value leaves the current one alone, and the same holds for lunch. The start is applied first, but only the date-time part changes, so the offset that finish uses stays the session's own. Lunch starts at zero because the constructor has none. GetUnits returns an empty array, since a light session carries no unit totals. I still need to check that JSON handling of these properties copes with the private setters. Tests should cover a finish-only event, a lunch-only event, and both times together: declared values follow the new times, offsets are kept, omitted fields stay unchanged, and units come back empty.